Three gameplay faults need fixing, and the tests should hold them in place. Aiming at a wall or other scenery that is close enough for a melee cut makes the player slash at it. It should throw a shuriken that counts as a miss. A speech bubble that opens while the weapons HUD is still fading in for the first time should hide the HUD, and once the speech is tapped through the player should set off. Spawn groups on the path's last waypoint, whether the player stops there or not, should let the chapter end cleanly with no exception.

In WeaponController, the check that decides between a slash and a throw looks only at the raycast distance. If canSlash is set and anything the ray hits is within slashDistance, Slash() runs, even when the hit is a bare collider with no Enemy on it. So a wall in front of the camera eats the shot as a cut, and the miss counter never moves. The fix that fits the existing branch is to also require an Enemy component on the hit transform. I would not shorten the distance or change the layer mask, because the wall has to stay a valid raycast target and the shuriken still has to be thrown at it. I also want the slash branch to return right away, so that only the slash's own animation and reload follow it. The aiming test should check that a real slash plays the "slash" clip on the player and not only its sound.

For the wall case in the aiming test, I create a GameObject with a BoxCollider and place it two units along the camera's forward, which should be inside slash range. Then I shoot and expect misses to reach 1. That extra miss shifts the later counts. Right after the shot at nothing, misses is already 1. After the 2.5 second wait it becomes 2, while hits stays at 3. I destroy the wall afterwards so it cannot block the later drag-and-shoot.

The HUD case needs a test that catches the WeaponsInterface while it is enabled, waits a tenth of a second so the fade-in is underway, and then enables the sensei's SpeechBubble. After a second the HUD must be disabled. The test then taps the speech through and waits until the player's z goes past 0, which shows the run has resumed. Where the speech and HUD fades conflict still needs a look in those components. The test should pin only the outcome.

For the chapter's end, I take "Waypoint 5" in Rooftop 3 and set its spawnGroupsToEnableOnPass to a single end spawn group. I run it twice, with stopPlayerHere set to true and to false. Each run must reach "scene 1 loaded" within 60 seconds, and nothing must log "exception". Running both settings matters because stopping for the group and passing through it probably take different routes into the level's end.

Alongside this, other places need tightening. A use-once RandomSpawn should spawn everything under its own enemy parent before it removes itself. Repeated taps during a FadeOut in ThanksForPlaying and WebInterface should be ignored. The offline request queue should keep a request made while it is being sent. Those changes come with their own tests.